Two bugs show up when an apply form is loaded or its data is validated. Field groups and field rules for a table are often not found. Empty optional values also fail rules such as regex, equal or greater, even though only a Required rule should catch a missing value. Both should behave correctly.

When the apply data for each table in a group is built, the code calls ApplyTableAsync with tableItem.Id, which is the data table's id. That method probably expects the id of the ApplyTable link record, so the lookup returns null or the wrong row, and ApplyFieldGroups is never filled. I'll look up the ApplyTable in tableGroup.ApplyTables whose TableId matches the table and pass its Id. I'm using First, which assumes every table item comes from that group's ApplyTables. It's worth checking that this always holds.

In validation, every rule on a field runs against kv.Value even when the value is null, so Regular, Equal, Greater and Less all fail on a blank optional field. I'll skip all rules except Required when the value is null. That keeps the "required" message without producing false errors. Tests should check that field groups load for a created apply table, that a null NAME raises only the Required tip, and that a null QTY passes.